Program menu items whose destination already ends in ".exe" end up launching a path like "foo.exe.exe", because ".exe" is always appended when the launch target is built from a menu item. Such items should launch the program they name. Separately, callers should be able to open a domain's default page without passing a page key.

Right now `FromMenuItem` unconditionally appends ".exe" to `menuItem.Destination` when `ActionType` is `ProgramCode`. The existing comment even admits that a destination already ending in ".exe" gets doubled, and that `EnsureExeExtension` adds nothing afterwards because the path by then ends in ".exe". The fix is to use `ExternalAppPath.EnsureExeExtension` here instead of concatenating. Per the comment I'm adding, that helper is meant to add ".exe" only when the destination has no extension. That keeps one rule for extension handling rather than a second ad hoc EndsWith check in this class. I'll update the comment accordingly. Edge cases a test should pin down: a bare name gains ".exe", a name already ending in ".exe" stays unchanged, and a name with some other extension presumably stays as is. I still need to check how the helper treats case, like ".EXE", and null or empty destinations.

For `Page`, I'm giving `pageKey` a default of an empty string and documenting that omitting it means the domain's default page. Probably whatever resolves pages must treat an empty key as the default, and that needs checking elsewhere. Existing callers that pass all three arguments positionally are unaffected.